The e-defter list screen has no test covering the everyday path a user takes: dropping a folder, a zip archive and a single file onto the list, removing an entry, opening an entry for inspection when the external program is missing, packaging the remaining files into a zip, and clearing everything. Regressions in any of these steps, especially in keeping the working folder in sync with the list, would go unnoticed. A single end-to-end test should walk through this flow with the demo ledger files and check both the list and the working folder after each step.

Uc_Defter lets the user build a list of ledger files in LstDefter. Each entry is probably copied into Ana.AraKlasör, and the buttons act on that list. The existing tests in this class do not drive the list itself. I want one test that goes through drop, delete, inspect, package and clear in order. After each step it should check LstDefter.Items and the file names in Ana.AraKlasör, because a mismatch between those two is the likeliest kind of bug.

For input I unpack DemoZip into a temporary folder. The comment puts it at 14 files. I move the first 3 into one folder and the next 10 into another, zip that second folder into p.zip, and leave the last file loose. One DataObject with FileDrop then carries all three kinds of source at once. I call LstDefter_DragDrop with it and expect no message box, 14 items, and AraKlasör holding exactly the demo file names. The handlers are private, so I invoke them through the existing Çağır helper and catch dialogs with Ortam.Yanıtla.

Delete is simple. I select index 0 and click BtnSil_Click. The count should drop to 13 and that name should be gone from AraKlasör. Inspection is harder, because BtnTetkik_Click launches an outside program. I don't want the test to depend on the machine, so I point XDG_CONFIG_HOME at an empty temp folder. Then the lookup should fail and the only message should start with "Program bulunamadı!". This assumes the lookup reads that variable, which I still need to check. The variable must be restored in a finally block so later tests are not affected.

Lbl_Zipla_Click opens a save dialog. MaliTabloTests already has a private Seçerek helper that fills in a file dialog's name box through reflection and confirms it. Rather than copy it here, I'm moving that logic into Ortam.Yanıtla as an optional Dosya argument, and MaliTabloTests' PDF export now uses that too. With that in place, the packaging step should report "Paketleme tamamlandı.", and the zip's entries should exactly match the current AraKlasör names, so the deleted file must not appear. Finally, BtnTemizle_Click should raise no dialog and leave both the list and AraKlasör empty.